Local variable names in the controllers are hard to read. The login action names its locals with a leading underscore, which looks like a field, and elsewhere a cookie variable has an unclear name. We want clear, conventional local names, with no change in behaviour.

Right now DoAction reads "user_code" and "password" from the posted JObject into locals named _username and _password. It then signs out, rejects an empty username, and looks up the user by user_code and the hashed password, using an empty string when the password is null. The leading underscore is normally used for private fields in C#, so these names suggest state that lives beyond the call. I rename them to username and password everywhere they are used. I leave the JSON keys and the query column names alone, because they are the contract with the client and with the data layer. The null check and the ?? "" fallback stay exactly as they are.

The same readability pass applies to other places. The theme filter's caStr becomes themeCookie. The current-user getter drops its temporary variable, which was confusingly named User, and returns the service result directly. None of this should change what the code does, so a test should pin down existing behaviour. An empty user_code gets the same "User Name must be type in!" error. Wrong credentials get the same error response. A missing theme cookie still falls back to "default".